The config block type identifiers are a mix of naming styles: PowerAmplifier, VoIp1Line, eBlock_EOL, CONTROL_LOGIC_OUTPUT and others. Rename them to one consistent uppercase BLOCK_ convention so the block classes are easier to read and to match across the codebase.

ConfigBlockPowerAmplifier passes ConfigBlockTypes.PowerAmplifier to the base constructor, along with the id from CreateSpecificIdForDeviceChannel and the release-build flag. The sibling block classes use enum members in a mix of styles. That mix comes from the enum itself. It is probably being renamed to BLOCK_-prefixed uppercase names, with PowerAmplifier becoming BLOCK_POWERAMP. Once the old member is gone, every constructor that names it stops compiling, so this class and all the others have to move to the new names together. Only the identifier should change. The specific id, the channel handling and the field assignments stay as they are.

The risk is in the enum, not here. A pure rename must keep each member's numeric value, because that value goes onto the wire. Nobody should reorder members or drop explicit values, and the serialization code and any switch statements on the type still need checking. A test should construct a power-amplifier block and confirm that its serialized type value is the same as before the rename.